Payroll calculation for deductions is misbehaving in two ways. When the month's calendar string (NAPTAR) is shorter than 31 characters, the day-marking loop fails instead of handling the shorter month. When several deduction rows are processed, the pension addition for one row leaks into the gross wage used by later rows, inflating their deduction base. Each row should be computed from the true gross wage.

The day loop builds a StringBuilder from szDB.NAPTAR with capacity 31 and then walks i from 1 to 31, marking days outside the period with '0'. Capacity is not length, so if NAPTAR holds fewer characters than 31 the indexing runs past the end and throws. I'll bound the loop by the smaller of 31 and Nap.Length, so short calendars are handled and nothing beyond 31 is touched. A test should use a 28- or 30-character NAPTAR and a period starting mid-month.

In the per-row deduction loop, when a row does not have NemKevesebbOregNyugdij set, the code adds NyugdijrahaEltartottakOssz straight into BruttoBer. That variable lives outside the loop, so every such row makes it larger and the next row's Alap = BruttoBer - Levpontosanaz grows. I'll copy BruttoBer into a per-row local just before the NemKevesebbOregNyugdij check in each iteration, add Nyugdijra to the copy, and compute Alap from the copy. Whether BruttoBer is read anywhere else later in the method, and whether that code relied on the inflated value, still needs a look. A test should run two rows without the flag and check that both get the same Alap.